The unbound (calculated) column code in the WinForms grid editor uses local names that say nothing about what they hold. The pattern variable for the extended list view model is called `modelGartaLin`, and the set of positions that calculated columns reserve is called `struyenXuong`. Anyone reading the column-placement logic or the write-back logic has to work out what these are from how they are used. I would like these locals renamed to describe their roles, so the code is easier to follow and review. Grid behaviour must stay exactly the same.

The editor has two methods that work with the model. The first one, whose name I do not need here, runs when the grid is set up. It pattern-matches `Model` against `IElrivioModelListViewWin` into a local and returns early unless `UnboundColumns` has at least one entry. It builds a `HashSet<int>` of the `Index` values that calculated columns claim, skipping entries whose Index is null or negative. It then walks the visible ordinary columns in `VisibleIndex` order. For each one it bumps a running offset while the target position is already in that set, and records the result in `mapVisibIndex_GridColumn`. `SynchronizeModel` makes the same pattern match, returns early on a null or empty list, and walks a `ToArray` copy of `UnboundColumns` so it can remove entries whose grid column is gone.

The problem is only readability. `modelGartaLin` does not say what it holds. It is just the model cast to the extended Win list view interface. `struyenXuong` also says nothing about its job, which is to record positions that ordinary columns must not take. The logic around them is correct, but a reader has to rebuild these meanings every time.

I will rename the pattern variable to `modelListViewWin` to match the interface it is cast to. I will use the same name in both methods so they read alike. The set becomes `claimedIndexes`, which matches the existing comment about positions the calculated columns claim. I thought about going further: renaming `lechVisibleIndex`, `mapVisibIndex_GridColumn`, and translating the Vietnamese inline comments. I am leaving those alone on purpose. The shift variable is at least partly readable, and the comments carry intent that I should not reword carelessly. Keeping this pass to the two worst names makes it easy to check.

Every use has to move together: the pattern match and the Count check, the set's declaration and capacity argument, both `Where(x => x.Index >= 0)` loops, the `Add` call in the first loop, the dictionary capacity, the `Contains` check inside the while loop, and the pattern match and `ToArray` walk in `SynchronizeModel`. Both names are method locals, so nothing outside the file can depend on them. The capacity expressions, the filters, the `Index!.Value` access and the `UNBOUND_PREFIX + Id` lookup all stay as they are. The name `modelListViewWin` must not clash with any other local or field inside those two methods. A C# pattern variable cannot shadow another local in scope, so the compiler will catch any clash with another local.

There are no new edge cases, because no condition changes. Null or negative Index entries are still skipped when claiming positions. Duplicate Index values still collapse in the set. A null `UnboundColumns` still returns early in `SynchronizeModel` through the `?.Count > 0` check. In the setup method, the `is not { Count: > 0 }` pattern returns early for null as well.

For tests, a pure rename needs no new behaviour pinned down, but existing coverage should still pass unchanged. The cases worth keeping are these. Calculated columns at given Index values push ordinary columns past those positions in order. Entries with a negative Index do not reserve a slot. A calculated column deleted in the grid designer is removed from the model by `SynchronizeModel`. If these cases are not covered yet, a small test of the placement map is worth adding, so later cleanups of the remaining names have a safety net.